These tests leak state and file handles. A test that loads newer server settings opens the settings file and never closes it, so the temp folder can stay locked and later copying or cleanup may fail. The global settings instance is also left changed after the test. Each test should leave files unlocked and the global settings as they were, so tests stay independent.

The fixture already resets global state in teardown: it restores the URL in QW.C and the log appenders, clears the environment variable and sets the Application paths to fixed values. It does not do the same for SW.INSTANCE. Code under test can swap the settings instance, probably through SW.B, and a later test would then start with the previous test's settings. I will capture SW.INSTANCE in a readonly field when the fixture is built, next to oldUrl, and pass it back to SW.B during teardown. I am assuming SW.B sets the instance. That still needs a look.

In the server-settings test, the BinaryReader wraps File.OpenRead and is never disposed. That leaves an open handle on the data file that the test copies into the "served" folder. I could wrap the reader in a using block. Reading the whole file with File.ReadAllBytes into a MemoryStream is simpler, though: it closes the file at once and leaves the deserialization call unchanged. The test should show that running it twice, or before a cleanup test, neither fails on a locked file nor carries newer settings such as anp = 77 into other tests.